A VC880 (and likely VC890) meter attached through a HID-UART cable gets registered and marked connected, but its live readings never reach the display-reading table even when the user turns on "IsDisplayReading" in the device settings. The registered record also carries the wrong cable identifier. Connected meters should show live readings and record the cable they are actually on.

Two things look wrong in the VC880/VC890 handling. When the device object is filled in for registration, in both branches that set it up, Cable_id is set to deviceName instead of the cable's own identifier. That gives the row the meter's name where the cable belongs, so it cannot be traced back to the physical cable. I'll use cableID.ToString() in both places so the two paths stay consistent. The second problem is the display-reading refresh. The VC880 block and the VC890 loop, which checks Device_defination_id == 13, both only act on a device whose Device_status == 0. A freshly registered, connected meter has status 1, so a meter that is streaming frames never matches and nothing is written to device_display_reading. Changing both conditions to Device_status == 1 makes connected meters with a non-empty Device_setting eligible, and the hardware_id and setting checks still apply. The nearby comment about rows read as disconnected needs a re-read after this so it still describes the condition.

A test should simulate a VC880 on a CP2110 cable. It should assert that the device is registered with definition id 10 and status 1. After setting IsDisplayReading to true, a display-reading row with Function DCV and Value1 "01.2345" should appear. I'll probably want a similar check for VC890 later.